The ILRuntime binding for the static audio class CG.NAudioG is incomplete. Setting the background-music volume, setting the sound-effect volume, and reading the HasBGM and HasSound properties have no working redirection handlers. The generated bindings probably fail to compile until these exist. Even if they did compile, hot-update scripts could not call these members through the fast redirection path. The wanted outcome is that hot-update code can call CG.NAudioG.SetVolume_BGM(float) and SetVolume_Sound(float), and read HasBGM and HasSound. These calls should behave the same as they do from the main assembly, so the audio settings work from scripts.

This binding class already holds at least one handler that ends by returning __ret. Its Register method probably registers redirections to SetVolume_BGM_2, SetVolume_Sound_3, get_HasBGM_5 and get_HasSound_7 by name, but no methods with those names are defined. I still need to check Register to confirm the exact names and indices, because the numbering skips 4 and 6. Those slots probably belong to other members, such as the matching setters, which have their own handlers or none. The sibling bindings for NObjData, NUnitBase and NUA_Action have the same gap, so this looks like one missing batch of handlers rather than a single slip.

Every member here is static, so no instance slot sits on the interpreter stack. For the two volume setters I take the float from esp minus 1. I convert it with CheckCLRTypes on System.Single, free that slot, and call the static method. I return esp minus 1, because one argument is consumed and there is no return value. The two getters take no arguments, so __ret is esp minus 0. I read the static property and push the result with ILIntepreter.PushObject, which stores the bool in the return slot. The instance handlers in the other classes also pop and cast a target object, but that step would be wrong here: it would pull a value off the caller's frame. I keep the existing generated shape, with CheckCLRTypes and ToObject, instead of reading the float directly from the stack slot. That keeps this file consistent with its neighbours and with how the generator emits every other handler.

A test should call both volume setters from a hot-update script with a value such as 0.5. It should check that the CLR-side volume changes and that the interpreter stack stays balanced afterwards, for example by calling another method right after and checking its result. It should also read HasBGM and HasSound in states where they are true and where they are false, to confirm that the bool comes back correctly.